Expanding the message-subject macro changes the stored subject. Its file-name sanitising and regex results stick, so a second use of the macro in the same template, or a later expansion, works on the already altered value. Each expansion should start from the original subject.

In the macro resolver, the lw_Macro_MsgSubject branch writes straight into the msgSubject field. When forFilePath is set it reassigns msgSubject to the ReplaceInvalidFileNameChars('_') result. Then TryApplyRegexp_FlagG takes msgSubject by ref and overwrites it with the regex output. So "{*MsgSubject("^.(.*)")}" used twice on "Order 42" gives "rder 42" the first time. The second time it strips another character from the mutated field. I will copy msgSubject into a local, sanitise that copy, pass the copy by ref to the regex, and return it, falling back to "" when it is null. I keep the existing null check as it stands. I do not want to change TryApplyRegexp_FlagG's ref signature, because other callers probably rely on it.

The test sets msgSubject to "Order 42" and expands the regex macro twice in one template, separated by "|". It expects "rder 42|rder 42", which pins down that nothing carries over between the two expansions.